The command preview for the linearize arguments edits the wrong text in two cases. With "keep covariance" turned on, a "-keep_covariance" flag that is already in the preview gets removed, so the option and the preview disagree. And when "-xv" has to come out of a preview that also holds "-no-xv" earlier on, the cut lands inside "-no-xv" and mangles it. The preview should match the chosen options: one flag when an option is on, and only the standalone "-xv" removed.

In the LinearizeArgumentsViewModel branch of the converter, when PsnKeepCovariance is true, the code checks whether PsnPreviewArguments already contains "-keep_covariance". If it does, it removes the flag and the space before it. If not, it appends the flag. So an option that is on can remove its own flag, depending only on the text's current state. The intent is that turning the option on guarantees the flag is present. I'll reduce this to appending only when the flag is missing, and leave the removal to the branch for the option being off. A test should render with the option on while the flag is already present and expect it exactly once.

For "-xv", the guard tests the pattern "\s-xv", but the position comes from IndexOf("-xv"). That returns the first "-xv" substring anywhere, and the one inside "-no-xv" is not preceded by whitespace. If "-no-xv" comes before a standalone "-xv", the guard passes on the standalone one while IndexOf points into "-no-xv". Remove then deletes the "o" and "-xv" of "-no-xv" and leaves the real flag behind.

IndexOf(" -xv") would cover only a plain space, so I'll take the position from a Regex.Match on the same "\s-xv" pattern. Its Index is the whitespace character, so adding one gives the flag start, and the existing Remove(xvIndex - 1, length + 1) still takes the whitespace and the flag together. Because the pattern requires whitespace first, xvIndex is at least one, so the start never goes negative. This needs the System.Text.RegularExpressions using. Whether RegexHelper.IsMatch treats the pattern exactly like Regex still needs a look. A test should feed "... -no-xv ... -xv" and expect "-no-xv" intact with "-xv" gone.